On the ranking page, an amount with cents loses its cents when the first row of the result has a whole amount. This happens in the Pendente line, in the per-account totals and commission, in the overall total, in the other two views, and in an account's detail. The page should show every amount exactly as stored, since billing figures must be right.

The ranking figures come from queries whose amounts are computed columns: sums, arithmetic and sub-selects. SQLite gives such a column a type based on its first row. When the first amount is whole, the filled DataTable types the column as an integer, and every later value is rounded. So "350,24" or "1350,24" shows up whole on the page, and so does the formatted total "3.350,24". The fix belongs where the repository fills its DataTable, not in each query. If I set each column's DataType to object when the column is added, every row keeps its own value, and a CAST in every SQL statement is not needed. That also covers the grouped report pages, which share the same fill.

The test signs in as 806 and needs fixture data where a whole amount comes first, followed by amounts with cents. It should check the Pendente row, the 806B row with its commission of 135,02, and the lblVLRtotalFat total. It should then check drpVisao views 2 and 3, and the lblvalor text after clicking an account's link. Formatting code that assumes a decimal column probably needs a check, since the values now arrive as object.